The control logic classes in ZenbeFen.GenericUI.Logic.Controls are cluttered with explicit casts such as ((IGuiControl)this.Control) and ((IGuiControl)tree) just to set Visible or Enabled or to read Enabled. They make simple code harder to read. Remove them and keep behaviour the same.

The navigation-area logic casts to IGuiControl in three places: this.Control when a message toggles NavigationAreaVisible and when the lock levels change and Enabled is recomputed, and each tree when it picks the first enabled tree to focus. The identification-area logic does the same in its IGuiControl pass-through members (Name, Enabled, Visible and their events) and casts _ContentManager to GuiDataComponent before calling Initialize. Removing these casts only compiles cleanly if the members are reachable on the declared types. I probably need to make sure Control's declared type, IDtmNavigationTree and the content manager's type expose Enabled, Visible, Name, the events and Initialize(DtmBridge) directly. That part still needs a look, along with any explicit interface implementations that could hide a member.

Dropping the casts is simpler than keeping typed wrappers, and the call targets should stay the same. One edge case: if a type declares its own Enabled or Visible that hides the interface member, removing the cast would change which member is called, so I have to check for that. Tests should show that the lock level still disables the control, that the visibility messages still apply, and that focus goes to the first enabled tree.